Several damage behaviours misbehave and need fixing together. The tail only breaks when the joint is pulled along a positive axis, so an equally strong pull in the negative direction leaves it intact. Engine screen shake never shows, because the shaken object snaps back to rest within the same call. The fire area fails on objects that have no rigidbody. Its hit point also lands in the wrong place when the collider sits away from its body's origin. The tests should cover all of these.

The tail-break check compares each component of `joint.currentForce` against `breakforce` with a plain `>=`. A force of (0, 0, -5) therefore never counts, and `crashed` stays false. The shake routine adds its random offset to `localPosition` and then writes the original position back before it returns, so nothing ever moves. The fire area builds its hit point from `other.attachedRigidbody.centerOfMass` passed through the collider's own transform. That breaks outright without a rigidbody, and it is wrong when the collider is a child placed off the body's origin.

The fixes live elsewhere: absolute values in the break check, a remembered offset in the shake, and `worldCenterOfMass` with a fallback to the collider's position. My job here is to extend the existing tests so each fix is pinned down. In the tail test, after the player check I switch the engine on, set the joint force to (0, 0, -5), and assert that `crashed` becomes true. I also assert that a `TBSignal(Clone)` object exists afterwards; I should check that the crash path really spawns it.

In the mass and shake test, the shake transform should sit off zero while the engine runs, and return exactly to zero once the needle is turned back and `ssvr` switches off. In the fire test, I move `part` to local (1, 0, 0) and keep the forward normal. I then add a loose object with no rigidbody at (0, 0, -3) and expect a normal of (0, 0, -1). That probably assumes the fire area sits at the origin, which the existing forward expectation seems to rely on too.